Two problems after a database opens. First, the playlist reports its first entry as current even when it is empty or nothing has played yet. Second, music durations are scanned and stored in the database silently, even when the user has not allowed database writes without being asked. Neither should happen.

Today the constructor and the database-loading path, which clears Playlist, HistoryList and DanceList, both set the playlist's current index to 0. With an empty playlist, 0 points at nothing, and with a filled one it falsely marks the first dance as current. I want -1 to mean "no current entry" in both places. Every reader of PlayListCurrentIndex then has to cope with -1. I think the playing, next/previous and highlighting code probably indexes with it directly, so I still need to check those and guard them.

ScanMusicDurations currently bails out only when the configuration lacks a MusicDuration field on dances. Because it runs unasked in the background, it should also return when AppSettings.AllowDatabaseWrites is false. That is simpler than prompting partway through a background scan. A test should confirm the index is -1 after a database loads and that no durations are written when writes are not allowed.